Every time one of the result grids is set up, such as the transmitter grid or the billing result and export grids, the column setup callbacks and row highlight checks are handed over as fresh delegates. Opening or rebuilding these grids again and again therefore keeps creating throwaway delegate objects for behaviour that never changes. I'd like each of these fixed callbacks created once and reused by every grid that needs it. The grids must look and behave exactly as now: same column order, same Comments priority, same text lookups, same row highlighting and sorting.

Right now the grid setup in ReportTransmitter passes method groups straight into the grid API. IsReleasedDateFilled and HasReleaseDate go to SetRowHighlight. A per-column configuration method such as SortResultQuantityColumn, BindResultSerialColumn or ConfigureResultPriorityColumn goes to each AddTextColumn call except the one for Unit. Every one of those method group conversions makes a new delegate instance at the call site. So each time ConfigureColumns2 or the grid setup runs, roughly a dozen delegates are created and then kept by the grid builder. The billing forms do the same with their own sets of column callbacks.

These callbacks don't depend on which form instance is running. They only shape a column or test a row. Creating them again on every grid build is wasted allocation. It also means two grids that configure the same column never share an identical delegate, which probably matters if the grid layer compares or caches by delegate reference. The need is to build each delegate once and reuse it.

I plan to route all of them through a single shared holder, DelegateCache.Instance, that exposes each callback as a ready-made delegate. Then each call site reads a property instead of converting a method group. One shared instance fits because the same pattern repeats across several forms: the billing column builders, the export column builders and this transmitter. Each needs its own named callbacks, such as SortResultRankColumn, HideSequenceNumberColumnForExport and SortCreatedColumnDescending, and one place can hold them all. The other option the code suggests is a private static readonly delegate field per form. That would scatter the same boilerplate through every partial class, and forms with overlapping behaviour couldn't share delegates.

I'm leaving GetResultCommentText and GetTestStatusText as direct method groups for now. They are text callbacks on the Comments and Status columns, and they may depend on form state, so moving them into a shared singleton needs a separate look first. Everything else has to stay exactly as it is: the null arguments, the false flags, Priority2.Urgent on Comments only, Priority2.None elsewhere, the Unit column with no callback, SetShowGroupPanel(true), and sorting by Sort ascending. The cache members must keep the same signatures the grid API expects, so that AddTextColumn and SetRowHighlight still bind without changes.

The cache has to define a member for every callback referenced here and in the other forms. The bodies move into it or are wrapped by it, and any instance state those bodies use needs checking, because a shared singleton cannot reach a particular form. The remaining forms that call the grid API with method groups need the same rewrite, so I should search for AddTextColumn and SetRowHighlight across the project. The comments above the grid setup describe order and highlighting, not how delegates are created, so they stay accurate.

A test should check that reading a given cache member twice returns the same delegate instance, since reuse is the whole point. It should also build the transmitter grid and compare the column list with the current one: field order, which columns get a text callback, and the Urgent priority on Comments. Finally it should confirm that the highlight predicates still mark a row exactly when the released date condition holds.